When a record's member user id or consumer user id has no matching shop user record, building the list throws a null reference error. The whole list fails to load. Such records should load with an empty name instead of crashing.

Inside the loop over items, memberuserName is set by looking up item.user_id in userinfolist with FirstOrDefault and reading sv_us_name straight off the result. consumeusername is set the same way, looking up item.consumeuserid in Sv_Usershoplist. Both lookups are guarded only by an IsNullOrWhiteSpace check on the id. An id that is present but has no matching record, perhaps a deleted or cross-shop user, makes FirstOrDefault return null, and the property access throws. One orphaned reference then takes down the whole result set.

I'll use null-conditional access and fall back to an empty string. A missing match then reads as a blank name rather than null, so anything that concatenates or displays it still works. Filtering the item out would hide real records, so I keep them. I'll update both comments to say what happens now. A test should cover both fields: an id with no matching record gives an empty name and no exception, and a matching id still gives the shop name.